When adding a new provincia, país or lista de precios, the duplicate check misses entries that differ only in capitalization. Typing "buenos aires" when "Buenos Aires" already exists passes the check and a near-duplicate can be loaded. The check should catch these cases and show the existing "se encuentra cargada en el sistema" warning, so the catalogs stay free of case-variant duplicates.

Today each of the three add handlers checks its dictionary (Provincias_asociadas, Paises_asociados, ListasPrecio_asociadas) with ContainsKey on the raw textbox text. The lookup is an exact string match, so any difference in casing counts as a new entry. The stored names are probably title case, though I still need to check how those dictionaries are filled and how new names are saved. If that holds, the simplest fix is to turn the typed text into title case with CultureInfo.CurrentCulture.TextInfo.ToTitleCase before the lookup. The other route is to build the dictionaries with a case-insensitive comparer. That also works, but it touches code outside these handlers and depends on how the keys are set up, so I'll keep the change local.

Some edge cases matter. ToTitleCase leaves words that are all capitals alone, so "BUENOS AIRES" still misses the match. Leading or trailing spaces are not trimmed. Names whose stored form does not follow strict title case, such as "de" in lowercase, won't match either. The warning text stays as the user typed it. The país and lista messages still say "La provincia", which is a separate wording issue. A test should confirm that lowercase and mixed-case input of an existing name triggers the warning, and that a truly new name is not blocked.